The data-access helpers and the forms that call them are cluttered with redundant code. A DataTable is often created with new DataTable() and then immediately overwritten by the result of a query. Some values are turned into strings only to be converted straight back: e.Message gets .ToString(), and the current year goes through ToString and Convert.ToInt16. Clean this up so the code is easier to read and does no pointless allocations, while behaving exactly as it does now.

In the data-access helpers, GetDatatable builds a new DataTable, assigns the result of SolveVia.DB.GetDatatable over it, and returns it. Get_Sql_Return_one_char does the same with sjjh. The first allocation is thrown away at once, so I can return the call directly or declare the variable together with its value. The two catch blocks append e.Message.ToString(). Message is already a string, so dropping ToString() changes nothing. The other files have the same patterns. In the age calculations, Convert.ToInt16(DateTime.Now.Year.ToString()) can become DateTime.Now.Year. The subtraction still gives an int, and the stored-value conversion still throws into the same catch for blank or bad input. itemArr[j].ToString() on what is probably a string array can lose the ToString().

I am deliberately not changing anything else. The SQL strings, the SqlText/SqlNumber wrapping, the error alerts and the "error" return value all stay as they are. One edge case is a helper returning null. Assigning directly gives the same null the overwrite did, so null checks such as LisDA != null behave the same. Another is the Copy() calls in the report code. They must stay, because tables added to a new DataSet need to be unowned. Other files with the same idiom probably need the same pass. A test should confirm that query results, empty-table handling and the computed ages match the current output.